Several playback and math paths in the engine are wrong and the test suite doesn't catch them. Bone animation always wraps at key 60, whatever the real key count. A special animation with no follow-up doesn't fall back to normal. An effect frame that precedes the stop marker isn't drawn out. Zero camera rotation doesn't look down +Z. ObjectPosition scale keys act as translations, and the last frame is handled badly. Conversion drops a vertex's fourth bone index and should accept keys up to frame 60. I want these fixed and locked in by tests so they don't come back.

Today the skinned-model conversion writes only the first three bone indices for a vertex with four influences, so the packed value comes out as "20100" instead of "3020100". Only three weights need writing, because the fourth is implied as the remainder. The index list, though, must carry all four or the last bone is lost. I also want an animation whose keys run to frame 60 to convert without failing, with frames 0 through 59 written. For X going 0 to 59 across 60 frames, the 60th line after "TransKey {" should read "58.01667 0 0". The converter itself lives elsewhere and still needs a look, but the test fixes the output.

ModelInstance's key advance compares CurrentAnimKeyNum against a literal 60. A two-key animation therefore runs off into keys that don't exist. The wrap point should be the bone's own Key.NumKey. To test this I load the skin model, force every AnimData's NumKey to 2, and advance by 2.5/60. The key index should then be back at 0, and bone 0's M41 should be 0.5. Separately, the IsDest lookups in Render index by CurrentAnimKeyNum where the alpha path already uses EffectAnimKeyNum. Those should match.

The camera builds its target by transforming (0,1,0) through the yaw-pitch-roll matrix. That is why the existing test needed a 90-degree pitch just to face +Z. Forward should be (0,0,1), so the test switches to a zero rotation. It also calls SetCamera and checks that the device's View equals GetViewMatrix, tying the two paths together. The ray-square test puts its square at the origin, so a real hit at (0,0,0) can't be told apart from an untouched point. Moving the square to z=1 and expecting Z of 1 makes the hit observable.

For characters, when AnimState is 2 and the current animation's NextAnimNum is -1, the code assigns -1 to CurrentAnimNum and then indexes with it. The fix only follows NextAnimNum when it isn't -1, and lets the existing check send the state back to normal. Since AnimState is protected, the test uses a small CharaInst subclass that starts in state 2. At the end of the last frame, Draw should return 0 and GetAnimState should return 1. For effects, the frame whose successor is -2 should be drawn until its time runs out, not skipped. That means Draw returns 1 twice, then after another 0.1 seconds and one more Draw it returns -1. The effect code needs checking to make sure it behaves that way.

ObjectPosition has several faults. ScaleMat is built with Matrix.Translation. Scale keys start empty, so the interpolated scale would be 0, not 1. I'll seed ScaleKey with 1 at frame 0 and at numflame-1, and build ScaleMat with Matrix.Scaling. Then a scale key of 3 at frame 30 gives M11 near 2.0333 midway between frames 15 and 16, with M22 left at 1. GetEffectMatrix hard-codes frame 59 as the last frame, which breaks any other length. It should use NumFlame-1 and blend the last frame with frame 0. The calculated-key fill never stores the final key itself, so a Y key of 2 at frame 29 is lost. GetCalcDataSet scans upward from I.Low when it should start at the requested key number. With keys at 0 and 20, asking about frame 10 should give Low 0 and High 20.

Some related engine fixes don't fit these tests well. These include the device-reset loop sleeping on InvalidCallException and breaking out on unrecoverable errors, and the model reader checking for end of file after skipping blank lines. They also include the index parse using Convert.ToInt32 and disposing the old index buffer before making a new one. I'll leave those to manual checks rather than force awkward assertions here.